When a station sends a serial response, the client currently gets the raw text again rather than the processed result. That raw text has only the '$' characters trimmed. It is delivered even when processing leaves nothing. Separately, concurrent update requests for the same station can race. The client should receive only the processed, non-empty response, and the update checks should be consistent under concurrent calls.

In the response path, the handler sends "$" on the linker, takes the substring after position 5, and runs it through OnSerialError to get _data. It then ignores that result and calls _client.OnRes with a new substring, built from the original data with '$' trimmed. So whatever OnSerialError strips or adjusts never reaches the client. Empty results are forwarded too. I will pass _data itself and skip OnRes when it is null or empty. OnPushSucsB still runs either way. A test should check that an error-stripped payload reaches OnRes in processed form, and that an empty result does not invoke OnRes.

In RequestUpdate, finding the client in _clients, checking StatusIdle and _requestUpdateLock, and setting the lock are separate steps with nothing guarding them. Two callers can both see the lock as false and both queue OnReq. I will do the lookup, checks and lock set inside a lock on _clients, and queue the work item outside it so OnReq never runs under the lock. Other code that edits _clients probably needs to lock the same object, and that still needs a look. A concurrency test should confirm only one of two simultaneous calls returns success.